Message classes reference their common base type, ProcessingInfoBase, through a mix of namespace qualifiers: DM2ContentIndexingMsg, XmlManagedMsg, AppMsg, or none. I want every message class to derive from the one shared base type, so they all behave the same.

EdiscoveryGenericActionRequest currently inherits from DM2ContentIndexingMsg.ProcessingInfoBase. Other message classes in the same family name their base as XmlManagedMsg.ProcessingInfoBase or AppMsg.ProcessingInfoBase. The related files point their classes at global::ProcessingInfoBase, so the base now probably lives in the global namespace and the per-namespace qualified names may stop resolving. In this file I only need to change the base-class reference to global::ProcessingInfoBase. The global:: prefix keeps a same-named type in DM2ContentIndexingMsg from capturing the lookup, which a bare ProcessingInfoBase could allow.

The ProtoClass and ProtoContract attributes here already use the short form, so this class needs no attribute renaming, unlike some sibling files. Overrides such as getClassDef still need a check to confirm they match the base's signatures. A test should deserialize an EdiscoveryGenericActionRequest and confirm that the inherited processing fields and tag 0xe39228d round-trip unchanged.